Text nodes whose content keeps changing, such as counters and multiplier labels, give flying objects no stable place to land on. Animations need a fixed point at the centre of such a text, placed beside it in the same parent, to move objects onto while the text updates.

The text helpers here can format a node's text and change it, but there is nothing that gives a target for a move. The move helper takes a target node and moves onto its place. Pointing it at the text node itself is fragile, because the text keeps changing while things fly toward it. What I want is an empty ContainerNode sitting at the middle of the text's BoundingRect. I find that middle point in the text node's local space, turn it into world space with CalculateLocalToWorld, and then bring it into the parent's space with CalculateWorldToLocal before adding the anchor to the parent.

I put it in the parent, not inside the text node, so it stays beside the text and is not a child of the node whose text keeps changing. If the node has no parent, I set the anchor's position to the world-space middle and do not attach it; the caller has to place it. A test should check that the anchor's world position matches the rect centre when the text node is offset or scaled, and that a text node with no parent still gives a usable anchor.